The quoted-price maintenance form misbehaves around saving. Clearing the sort leaves some grid columns still sorted. After a failed validation on save, picking a different row in either the in-use or the overdue price grid no longer updates the form. Save treats the distribution and formula tables as changed whenever they hold any rows, even untouched ones. A newly built distribution row never reaches its table, so it is lost. A blank ID from the server is written instead of being reported. I want all of these fixed so editing and saving behave predictably.

CloseSort walks `gv_UsingQprice.SortedColumns` and `gv_OverDueQprice.SortedColumns` forward by index and sets each column's `SortOrder` to None. Setting a column's order to None probably takes it out of `SortedColumns` at once. The collection then shrinks under the loop, and every other column is skipped. With two or more sorted columns, some stay sorted. Walking from `Count - 1` down to 0 avoids this, because removing the current item never shifts an index I still have to visit. I prefer this to copying the collection first since it changes nothing else about the loop.

The save path has several validation guards: `ValitDataBox()` checks in both the using and overdue branches, plus the earlier else branch. Each sets `Istool = false` and returns. The symptom is that row focus stops driving the form after a failed validation. Probably the save routine detaches the `FocusedRowChanged` handlers of both views near its start, so that writing into the grids does not fire them, and reattaches them on the normal path. These early returns skip the reattach, so I add the same `+=` for `gv_UsingQprice_FocusedRowChanged` and `gv_OverDueQprice_FocusedRowChanged` before each return. This depends on the detach really happening earlier on every one of those paths. If it does not, `+=` subscribes a second time and the handler runs twice per focus change. I need to confirm that before relying on it. A try/finally would be tidier, but the method also has successful paths with their own reattach. Restructuring it is a larger change than this fix needs.

The "anything to save?" condition uses `dtAddAll` and `dtOver`, which already come from `GetChanges()`. `dt_Del` is passed directly and stays that way. `dt_Disp` and `dt_Formulas` are also passed whole, so any loaded row makes the check true even when nothing changed. I switch those two to `dt_Disp.GetChanges()` and `dt_Formulas.GetChanges()`. `GetChanges()` returns null when there are no changes, so `Utility.GetRowCount` must treat null as zero. It already receives results of `GetChanges()` for the other tables, which suggests it does, but that needs checking.

Further down, the code asks the server for a new distribution-center ID. It already handles failure of that call with the "访问服务器失败" message. Nothing checks, though, whether `strMaxID_FWDisCenter` came back empty, and a blank value would end up in `QDR_ID` and `QDA_QDRID`. I add an empty check that shows the same message and returns.

The same block fills `dr1` with site, relation and display-site values, then moves on without adding it to `dt_Disp`. The row is orphaned and never saved, even though `dr["QDA_QDRID"]` is set to point at it. Adding `dt_Disp.Rows.Add(dr1)` right after the row is filled fixes that. Because the row is then added, `dt_Disp.GetChanges()` will report it, which fits with the tightened change check above.

Tests should cover these cases. Sort by three columns in each grid, clear the sort, and check that nothing stays sorted. Make validation fail on save, then change the focused row in each grid, and check the form updates exactly once per change. Load a record, save without edits, and check that the save branch is not entered because of `dt_Disp` or `dt_Formulas`. Save an entry that creates a distribution relation, and check that the new `dt_Disp` row exists with the ID the server returned. Finally, simulate an empty ID from the server and check that the message appears and nothing is written.